Several nested value classes inside ILEmitter have names that say nothing about what they hold. The wrapper for a char is called an accessor, the ones for short, uint and float look like expression or conversion nodes, the native-int wrapper looks like a binary operator, and the catch-all for structs and strings is called an array value. The sorted entry type in Upsert is named as if it were a comparer. Anyone reading or testing the evaluator by type name is misled. Each type should be named after what it holds, consistent with the classes already named that way. Behaviour must not change.

In the wrapping routine, a switch on TypeCode turns the current value into a typed stack value. Most cases already follow a clear pattern: BoolValue, SByteValue, ByteValue, UInt16Value, Int32Value, Int64Value, UInt64Value, DoubleValue and PointerValue. The odd ones out are the Char case building CharAccessor, Int16 building ConvertOperations, UInt32 building ConvertExpression, Single building ArithmeticExpression, IntPtr building BinaryOperator, and the fallback building ArrayValue from GetValue(). That fallback is hit for any struct or reference type, not only arrays. In Upsert, the list element that carries a key and a rank and implements CompareTo is typed as EntryComparer, even though it is the entry itself, not something that compares entries.

The cause is purely naming. Each class does hold exactly one kind of operand: float arithmetic results come back as new float holders, and the uint holder has a Normalize helper. So the fix is to rename them after their payload: CharValue, Int16Value, UInt32Value, SingleValue, NativeIntValue, ObjectValue and IndexedEntry. The pointer-plus-type composite is currently BoxedValue and would become MemoryValue. I could leave the names and add summary comments, as someone already did with "Holds a short operand" on ConvertOperations. But comments do not fix call sites that still read like expression trees. Once the name says it, that comment becomes redundant and can go.

Several of these are partial classes split across files, including UInt32Value, NativeIntValue and SingleValue. Every partial declaration, constructor and Clone override has to be renamed together. A missed one would either fail to compile or quietly become a separate class. Static call sites also need renaming, such as the native-int Normalize forwarding to the uint holder. So do doc comments that mention the old names, like the handler summaries that refer to BinaryOperator and the Compare summary that points at ArithmeticExpression.ConvertFromInt. Anything else that refers to these types by name still needs a search across the project.

The tests are the risky part. They build and call these types through reflection using string names, such as New("ArrayValue", ...), Static("ConvertExpression", "Normalize", ...) and Static("BinaryOperator", "Unwrap", ...). The compiler will not flag those, so each one has to be updated by hand. Otherwise the lookups will fail at run time.

The tests should confirm that behaviour is unchanged under the new names. Wrapping a Pair and the string "text" through ObjectValue should still round-trip to equal values. UInt32Value.Normalize applied to a UInt64Value of 4294967296 should still give value 0 with flags 8. NativeIntValue.Unwrap of a UInt64Value of 9223372036854775808 should still report flags 8, and unwrapping 5 should still behave as it does now. Upsert should keep equal-comparing entries in arrival order, because insertion happens only before an entry that sorts strictly after the new one, and an entry that sorts before nothing is appended.